Test scripts for the new Represent scene need to say "click Sad" to pick an expression. Those buttons are spawned from a prefab, so none of them is named after its expression, and "click" only accepts an object name. Clicking should also work by a button's visible label text. Its effects should also show up before the next command runs.

Right now Click looks up an active object with Engine.Find, sends it OnClick, and prints "No active object named …" if nothing matches. The expression buttons come from a prefab and each carries a UILabel holding "Happy", "Sad" and so on. A name lookup cannot reach them. Renaming the instances in the scene builder would hide the problem, but scripts should click by what the player sees. So when the name lookup fails, I look for an active object whose UILabel text equals the argument. From that label I walk up the parents to the first one with a UIEventListener, since that is the part NGUI treats as the button. I use LastOrDefault, which probably favours the most recently created match. If no label matches, or no ancestor has a listener, the old message still prints.

The "click" command should also run one Engine.Frame after it, as "key" already does. That way state changes such as the ConfirmButton becoming active can be checked right away. A test should drive "click Sad" in the Represent scene. It should assert that the Sad animation plays, the second slot shows SelectBoxe, and ConfirmButton is active.